Copying a humanoid's Rigidbody and NavMeshAgent onto a destination object goes wrong when that object already has those components. The old ones are still attached when the copies are added, and a null component may be passed to Destroy. Copying should cleanly replace existing components.

Right now the copy routine calls UnityEngine.Object.Destroy on whatever _dest.GetComponent<Rigidbody>() returns and then immediately calls _dest.AddComponent<Rigidbody>(). It does the same for NavMeshAgent. Destroy is deferred until the end of the frame, so the old component is still on the GameObject when AddComponent runs. For a Rigidbody, only one can exist per object, so AddComponent probably fails or returns null. The properties that follow would then be set on nothing, or on a stale component that is about to vanish. The NavMeshAgent case probably behaves similarly, or leaves two agents on the object. When no component exists, Destroy is handed null.

I'm switching to DestroyImmediate so the removal takes effect before the re-add. I'll guard each call with a null check, because the destination may have no Rigidbody or agent at all. I'm not reusing the existing component, because the routine is built around a fresh duplicate. A test should copy onto an object that already has both components and onto one that has neither. In both cases it should assert that there is exactly one Rigidbody and one NavMeshAgent, carrying the source values.